The member component collection does not provide typed Contains, IndexOf and Remove methods, and its indexer has no setter. Its explicit IList members forward to these, so the type is incomplete. Native support does not exist for these operations, so callers should get a clear InvalidOperationException.

The explicit IList.Contains casts its argument to MemberComponent and calls an unqualified Contains. The other explicit IList members probably forward the same way. The typed members they rely on are missing, so the class does not build. The indexer only has a getter that range-checks and throws ArgumentOutOfRangeException for a bad index. A forwarding IList indexer setter would need a typed setter. There is no native entry point for searching, removing or replacing a component. I don't want to invent one or fake a managed search over wrapped objects. So I'm adding public Contains, IndexOf and Remove, plus a setter on the indexer, and each simply throws InvalidOperationException. I'm keeping the MarshalAs Bool return attribute on Contains to match the existing explicit one.

One edge case is that the IList forwards cast first. A wrongly typed argument should therefore still raise InvalidCastException before the InvalidOperationException. Tests should pin down both the typed and IList paths, including the setter throwing. They should also check that the getter's out-of-range behaviour is unchanged.